The spring-back code in the ball mini-game stores the ball's computed target position in a field called a velocity. That name misleads anyone tuning the spring, since the value is never a velocity. The field should say what it holds, with no change in behaviour.

Each frame the code reflects the current offset from mOriginPosition by k and adds the origin back. It then lerps the result toward the origin by fric and assigns it straight to transform.position. The value is therefore an absolute position for the next frame. It is never a rate of change, and it is never carried over or integrated between frames. Calling it mVelocity invites someone to try adding it to the position or scaling it by deltaTime, which would break the spring. The comment above already describes the motion in terms of offsets and positions, so the name is the only part that is out of step.

I am renaming the field to mNextPosition and leaving the arithmetic, the k and fric math, and the sqrMagnitude snap threshold exactly as they are. The field is not public, so nothing outside this class should depend on it, but I will still search the project to be sure. A test only needs to confirm that the settle trajectory and the snap-home point are unchanged.